When a preflight report has a correction task numbered 6 under the priorities, such as "6. Endcard setzen", it is mistaken for the "6. PROGNOSE" section. The exported correction plan and the preflight window both end the task list early, so actions after it are lost. Every task should appear, and only real section headings should end a section.

Right now ExtractSection in PreflightPdfExporter finds a section start with a plain prefix match on "n.". It ends the section at the next line whose one- or two-digit number before the first dot is higher than n. PreflightWindow ends task parsing at the first later line that starts with "6.". That means a numbered action like "6. Endcard setzen" inside section 5 counts as the PROGNOSE heading, and ExtractNumberedSection can also stop at a task line or a decimal such as "12.5 %". I want one shared rule for what a heading is. I'll make it an internal IsSectionHeading on the exporter, and the window will use it too. A heading is a number, ". ", then text that is all upper case up to the first colon or spaced dash, the way the prompt writes "6. PROGNOSE". A mixed-case task like "6. Hook kürzen" is not a heading, and neither is "12.5 % Bindung", since it has no ". " after the digits.

For the test, I'll add "6. Endcard setzen" under PRIORITÄT 2 in the sample report. Then I'll read the raw content streams of the PDF and count the checkbox cells, each one a " Td ([" before "[X]" or "[ ]". The count should be 4, so no action is dropped and none turns into a heading.